The interop wrappers such as LcOpPlugin still derive from the NativeHandle base under the Interop namespace, and they call native entry points through the global Module1 class. The base handle type and the native function table have moved. The wrappers need to follow them so that the generated bindings build and keep calling the same native functions as before.

LcOpPlugin now derives from global::Autodesk.Pelvotor.Api.Interop.NativeHandle. Its two methods run the NativeHandleImpl runtime checks, fetch the raw handle, and pass it to global::Module1.uzv and global::Module1.uzu. The sibling wrappers (LcOpLock, LcOpDiffInfo, the vector types, LcRmAutoCAM) do the same thing for their release and weak-reference paths. The base class is being retargeted to Autodesk.Pelvotor.Api.NativeHandle, and the native stubs are being reached through NativeFunctions. Any wrapper left on the old names probably stops compiling.

I only change the base type and the call qualifier. The argument casts, the GC.KeepAlive placement and the order of the runtime checks stay as they are. I write NativeFunctions unqualified, not as a fully global-qualified name like the old Module1 call. That relies on it resolving from within Autodesk.Pelvotor.Api.Interop or from the Internal.ApiImplementation using, and I still need to confirm where it is declared. The same edit goes into every wrapper, including InternalCreator parameters typed as the old NativeHandle. A test should pin down that uzv and uzu still reach the same native stubs with the same handle.